The audit logging code records the kind of each change with bare numbers: 1 for a value being set where there was none, 2 for a value being cleared, 3 for a value being changed. The same numbers are copied into many save routines across the data classes, including the order/invoice fields here. Someone reading or editing this code has to know what each number means, and a wrong digit would silently mislabel history. I want these assignments to read as insert, delete and update by name, with the values stored in the audit logs staying exactly as they are today.

Right now each audited field builds a new ClsAudit_logs, sets log_act_key from the looked-up action, and then picks log_act_type with a small decision. If the field's default value (df_OrderIn_order_id or df_OrderIn_Invoice_ID) stringifies to "0", it writes 2. Otherwise, if the old record's value is "0", it writes 1, and if not, it writes 3. So 2 means delete, 1 means insert, 3 means update. The decision itself is sound. The trouble is that the meaning sits only in the reader's head, and the same literals are repeated in two code paths for each of the two fields in this file.

I'll replace the literals with named members hung off ClsAudit_actions: Action_Types.Delete, Action_Types.Insert and Action_Types.Update. Putting them next to the audit action class keeps the vocabulary in one place that every data class already references. A local constant per file would only move the duplication around. I'm leaving the branching untouched, including its odd indentation and the "0" string comparisons. Only the right-hand sides change, so the behaviour difference is limited to how the value is named.

One thing needs a look before this compiles cleanly: the type of log_act_type. If Action_Types is an enum and log_act_type stays an int, the assignments need either a cast or a change to the property's type. If it becomes the enum, the code that persists the log must still write 1, 2 and 3, so the member values have to be pinned explicitly, not left to declaration order. Every other data class with the same pattern has to change in step. That includes the attribute, lookup and ship item classes, which use "" for string fields and "0" for numeric ones. Any reader of log_act_type, such as reports or filters comparing against numbers, probably needs the same treatment or at least a check.

A test should save a record three ways: from a zero old value to a nonzero one, from nonzero to a zero default, and from nonzero to a different nonzero. For each case it should assert that the stored log_act_type is 1, 2 and 3 respectively, the same numbers the current code produces. That proves the renaming kept the persisted meaning of existing audit rows.